The catalog loaders hard-code the legacy missile's item definition ID (2002) as a bare number when they check that the Rocket row matches the legacy equipment rules. Replace these magic numbers with the shared named value. If the ID ever moves, the checks then stay in agreement instead of drifting apart.

MissileCatalog's static load sorts the rows by enum order and takes the Rocket entry. It then rejects the data unless the ItemDefinitionId equals the literal 2002 and the damage and cooldown match MissileRules. Damage and cooldown already come from MissileRules, but the ID is a bare literal. SharedDataCatalog repeats the same 2002 when it validates the "missile" rules' definitionId. The two checks only agree by coincidence.

I'll point both checks at MissileRules.AmmunitionItemDefinitionId, next to the existing Damage and CooldownTicks. That way the pinned legacy row is described in one place. Other loaders such as RiftCatalog, ShopCatalog and BoosterCatalog get the same treatment with their own named constants. The behaviour must not change. The constant has to keep the value 2002, and the InvalidDataException message stays as it is. A test should confirm that the shipped data still loads, and that a Rocket row with a different item ID still throws.